In the file explorer, picking a folder in the folder tree and choosing Register Files with nothing selected in the file list registers nothing. The folder's own files and its subfolders are never handed to registration. Registering a whole folder from the tree should bring in every file in it and in its subfolders. Right-clicking a folder should also make the popup commands act on that folder.

When the file list has no selection, LoadTreeSelection falls back to the tree's selected node. If that node is a folder, it calls userSelections.Initialize with the node's path and reports a new value. Initialize appears to record only the path. FillRegistrationSources reads the folder's files and SubFolders, so it finds nothing and zero sources come out. I'll fill the folder here, where registration is prepared. I'll call GetFiles and add a COCSourceFolder to SubFolders for each entry from Directory.GetDirectories. Changing what Initialize does would also touch every other caller, so I'd rather not. The subfolders are built through the path constructor, and their contents probably get read later; that still needs a look in FillRegistrationSources. A related gap is in m_axFoldersTree_MouseDown. A right-click should select the node under the cursor and show the tree's popup commands. A right-click in the file list should switch to the list's commands.

The test builds a temp folder with a.png at the top and sub/b.png underneath, and shows the explorer in a form. It selects the folder with SelectFolder and calls the private LoadTreeSelection through reflection, since that is exactly what Register Files reads. It then asserts two registration sources, one file from the top level and one from the subfolder. That pins both the files and the subfolder recursion. The folder is deleted afterwards.